The shop pet list cell still sends its pet summon and unsummon requests through the old game-client singleton. Elsewhere, packet sending is being consolidated behind a single client-manager entry point. These two requests should go through that same path, so pet actions behave the same as other outgoing requests.

Today OnClickSummon and OnClickUnSummon each build a Packet, fill in a PetRequest (type 1 with the pet's unitID as param1 for summon, type 3 for unsummon), append it with Utility.AppendValue, and then call GameClient.get().sendPacket(packet, false). Other handlers, such as the upgrade purchase and the pet nickname panel, are moving to ClientManager.SendPacket(packet, false). That static call appears to be the shared way to send now.

I keep the packet construction exactly as it is and swap only the send call, passing the same false argument. That leaves the request contents and the second flag unchanged. I could use the typed overload that takes a packet type and a message, as a few other places do. I prefer the minimal swap because it matches the rest of this migration and keeps the risk low. The unsummon path that shows the "patnotsummoned" alert sends nothing, so it does not change. A check should confirm that both actions still reach the server with the same type and param values. Any other callers of GameClient.get() in the project probably need the same treatment.